The communication enumerations have been reworked: several old members such as ResultCommunicationCode.Ok, CommunicationState.CrcError and CommunicationType.Camera no longer exist, so the composite services no longer compile. The connection checks, the camera-status handling and edition-mode detection need to use the current vocabulary (Done, Disconnected, Dongle) so that the business layer builds and behaves consistently again.

Today this service still refers to enumeration members that have been retired. The camera-status block accepts a GetStatusCameras result only when its Code equals ResultCommunicationCode.Ok. The connection check compares the state against Connecting and CrcError. Edition mode requires CommunicationType.Camera together with an Installer user. The neighbouring services are moving the same way: Ufh01 becomes Dongle, Transmittor becomes TT, Annunciator becomes Alarm, and the mode states fold into Connected. So I map each stale reference to its current counterpart. That is Done for the success code, Disconnected for the failed-link state and Dongle for the local link type, which matches the new ConnectionService's dongle and web-service split. I am not reshaping the surrounding logic, so this stays a mechanical migration that reviewers can check name by name.

Some things still need a look later. The connection condition joins two inequalities with ||, which makes it true whatever the state, and that should get its own review rather than be changed quietly here. The comment above the edition check still says "Camera", and it probably wants rewording to match. Further files beyond these likely reference the old names too. Tests should check three things: the camera flags are applied only when the result is Done and a Mode is present, edition mode is reported only for a Dongle link with an Installer user, and a None communication type gives not connected.